The web reference structure attribute asks whether its original default value has translation resources using a text resource category, Regular, that differs from what the other model objects use for the same kind of property-carried text. Because of this, that default value can be handled inconsistently when texts are collected for translation. All property-backed texts should be classified the same way.

Right now ApplyToTextResources in WebReferenceStructureAttribute first calls the base implementation. It then forwards to OriginalDefaultValue.ApplyToTextResources only when OriginalDefaultValue is non-null and AbstractObjectKind.HasTranslationResources answers true for the Regular text resource type. Other objects I am touching ask with their own labels: Default, Runtime, Display, Normal, Data. The value being asked about is the same thing each time, a property's expression or text, so I am moving them all to TextResourceType.Property. Adding another special case in HasTranslationResources would keep the scattered names alive, which is why I am not doing that. The null guard and the use of OriginalDefaultValuePropertyMetadata.Name stay as they are.

I am also declaring the properties, specificProperties, inheritedProperties and propertyCollection fields on the class, as I am doing on the sibling classes. I still need to check how the kind implementations handle the other enum members and whether any of those members can go. A test should build an attribute with an original default value, apply a visitor, and confirm the default value is visited exactly when the kind reports Property resources for that property name.